The company module no longer builds against the current configuration and user-authentication enumerations. It still refers to the old config scope for "current user on the current machine" and to the old "manual" and "login" authentication modes. These need to use the names the enumerations offer now. Behaviour should stay the same: the last opened company and the last added company are still stored and read back per user, and the company-opening trace still records how the user logged on. Until this is fixed, the module cannot be compiled or shipped.

Right now this file stores two pieces of per-user state through FConfig: the company-opening trace under CompanyOpeningTraceKey and the company-adding trace under CompanyAddingTraceKey. Each save follows the same pattern. It checks EntityExists, then calls SetEntityValue if the entry exists or DefineEntity if it does not. Each read calls EntityExists and then GetEntityValue. All of these calls pass ConfigEntryScope.CurrentUserCurrentMachine. Separately, when a company is opened, a CCompanyOpeningTrace is built with either UserAuthenticationMode.Manual or UserAuthenticationMode.Login, depending on AuthenticationModeIsManualResult.

The reason for the change is that the enumerations these calls depend on probably now use different member names. The sibling files in the same namespace are being moved to ConfigEntryScope.Global and ConfigEntryScope.Session, UserAuthenticationMode.UsingStandardLogon and UsingIntegratedLogon, DataChangeType.Add and PossibleInteractions.OK, and a file in the PersonalDataDisclosures namespace is being moved to ApplicationState.Loaded. That points to a shared vocabulary that has been renamed. For the user-scoped entries here, the matching scope is ConfigEntryScope.User. I still need to check whether User keeps the per-machine part that CurrentUserCurrentMachine carried. If it does not, a trace saved on one machine could be read on another. That is a behavioural difference worth knowing about, even if it is acceptable for a "last company" hint.

I am choosing a direct rename over adding aliases or a compatibility layer to the enumerations. The rest of the namespace already uses the new names, and keeping old names alive would leave two spellings for one meaning. Every scope argument in a save/read pair must change together. If EntityExists checks one scope while SetEntityValue or GetEntityValue uses another, the check and the write would disagree. The result would be a DefineEntity on an entry that already exists, or a read that silently returns the default value. So I am updating all the calls in both save methods and both read methods to the same value.

The authentication mode needs more care. There is no obvious one-to-one partner for Manual and Login in the new enumeration. Going by the sibling changes, the options are standard logon and integrated logon. Neither manual entry nor login-screen entry is integrated, so both branches of the conditional become UsingStandardLogon. The condition then no longer affects the result. I need to look at whether AuthenticationModeIsManualResult should be dropped here. I also need to check whether an integrated-logon case should feed this trace instead, since the other file sets UsingIntegratedLogon when the admin is integrated. The new default in the user class is UsingStandardLogon, and its integrated check compares against UsingIntegratedLogon, which fits this reading.

Several other places have to stay consistent with this. Any code that reads the opening trace and branches on its authentication mode must expect the new values. Any stored trace written before this change might hold a mode value that was serialised under the old names. How the config layer serialises these values is something I still need to check. The same applies to existing config entries written under the old user-and-machine scope: they may not be found under User, so the first read after upgrade may report no last company.

A test should cover a full round trip for both traces. It should save the last opened company when no entry exists, save it again so the update path runs, and read it back, all under the user scope. The same sequence should be repeated for the last added company. Another test should open a company with AuthenticationModeIsManualResult set each way and confirm that the recorded trace carries UsingStandardLogon.